Several methods on the world and game session are misleadingly named. The one that destroys blocks hit by a projectile's blast is called as if it collected pickups, and the session has two unrelated overloads both called CheckEntityCollision. Give these methods names that say what they actually do, so call sites read correctly.

In VoxelWorld, CollectPickups takes a center sphere and a larger sphere and gathers the blocks they hit. It is what ScheduleShooterRemoval calls with radii 1 and 3 around a removed weapon block, and what projectiles and homing missiles reach through GameSession. The name hides that it blasts blocks. On the session it is worse: CheckEntityCollision(a, b) forwards to CollectPickups, while CheckEntityCollision(sphere) only reports whether the sphere is not fully inside the player's view frustum. I'll rename the world method to BlastBlocks and have the session expose BlastBlocks(hitSphere, blastSphere) and IsOutsideArena(sphere). I'll also change GetCollisions/SetCollisions/ResetCollisions to GetWorld/SetWorld/ResetWorld.

No behavior changes. The method body stays the same, so none of this touches hit logic. Every caller has to follow: Projectile, HomingMissile, the world tests, and anything else still using the old names, which I'll search the project for. The existing test that blasts a row of weapon and static blocks, checking CurrentBytes and CellsDestroyed, should pass unchanged under the new name.